Adding a credential from one keystore into another can disturb the source: afterwards the source credential may no longer accept its own password. The added credential also keeps the settings of the keystore it came from. In a PBES2 target whose password has been changed, it may then fail the target password check. Copies should be independent and follow the target's settings.

Today the user and device Copy() overrides build the new credential's CredentialRequestParameters around the very same P8 instance as the original. They also pass the original's Properties along. The keystore Add path calls cr.Copy() and then ChangePassword on the copy. If ChangePassword re-encrypts the key inside the shared P8, which I think it probably does, the source credential's key is rewritten under the target password even though the source keystore never agreed to it. The copy also runs under the source keystore's properties, so PBE mode and keystore salt come from the wrong place. That probably explains the PBES2 mismatch. I want an independent key object, built as new P8 from P8.ByteArray and P8.Salt, and the target's properties taken as a parameter. Copy keeps no Properties of its own, because the caller knows which keystore the copy goes into.

The abstract signature and both overrides change together, and Add passes its own Properties. Private key export should also use the keystore salt rather than the key's salt. Tests should check that the source still accepts Password and rejects the target password. They should also check that an Add into a PBES2 target with a changed password validates, and that the private key is retrievable after reopening.